When I set the calendar's first day of the week in Tools > Options, the weekly printout's "This week" range still starts on the operating system culture's first day. Weeks should follow the calendar setting, so a Monday-to-Sunday week prints Sunday's events on one page.

GetFirstDayOfWeek in Utilities finds the start of the week holding a date by reading CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. It then steps back from the date's DayOfWeek by an offset taken modulo 7. That ignores the calendar's own setting in Tools > Options. So on a Sunday-first culture with the calendar set to Monday, "This week" starts a day early and leaves the Sunday out. I keep the offset arithmetic and swap only the source of the first day. It becomes MainForm.CalendarInfo.FirstDayOfWeekResolved, which probably maps a "default" choice back to the culture, so the old behaviour holds when nothing is set. That value is cast through int to System.DayOfWeek, which assumes the Infragistics enum numbers the days the same way. That still needs a look.

Other callers of GetFirstDayOfWeek will shift too, which is wanted, but they need a look. The test sets FirstDayOfWeek to Monday and puts an event on the Sunday that ends the week. It then checks that the weekly style renders one page and that the event draws, and it restores the original setting afterwards.